Several public helpers across the gameplay code misspell "Retrieve" as "Retreive": the timer state query on StandardTimer, the jump-count query on JumpMovement, and the magnitude and direction-vector helpers in Math. The typo makes these helpers hard to find by search or autocomplete. It also clashes with correctly spelled neighbours such as RetrieveJumpState. The names should be spelled correctly everywhere they are declared and called, including the tests. Behaviour must stay exactly the same, and the project should compile cleanly afterwards.

The Player script calls StandardTimer.RetreiveTimerState in two places. SummonBubble uses it in a switch on the cooldown timer, and RunAnimator uses it to check whether the summon animation timer is running. Player also calls MovementHandler.JumpMovement.RetreiveAmountOfJumps twice: once to gate the jump impulse and once in the per-frame Debug.Log. None of this is a logic problem. The spelling simply disagrees with JumpMovement.RetrieveJumpState, which is already correct, so anyone searching for "Retrieve" misses half the API.

I could add correctly spelled wrappers and deprecate the old names, but nothing outside this project consumes these static helpers. A plain rename is cleaner and leaves no dead aliases behind. Because these are static methods with no reflection or string-based lookup that I know of, the compiler will flag every call site I miss. I still want to grep for "Retreive" across the project to catch anything in files I'm not editing by hand.

The declarations of RetreiveTimerState and RetreiveAmountOfJumps change, and so do their callers in Player, Boss, BossBullet and Bubble. Math's RetreiveMagnitude and RetreiveDirectionVector get the same treatment, since Bubble calls the direction helper. The existing tests for the timer cycle, jump counts and math helpers should keep their same assertions under the new names. That confirms the rename leaves behaviour untouched. For example, RetrieveTimerState still updates the state before returning it.